The singleton accessors are named `A` on `HeroControl2D`, `Hero2D` and several other classes. That opaque name makes call sites hard to read. It is also inconsistent with `GameManager2D.instance` and `Course2D.instance`, which already follow the clearer convention. The singletons should be reached through `instance` everywhere.

Right now `HeroControl2D` exposes itself through a static field `A`, set in `Awake`. It reads the hero through `Hero2D.A`, setting `J` on attack and `j`, `K` or `k` depending on skillId 2001–2003. Meanwhile `GameManager2D.instance` and `Course2D.instance` sit in the same methods. The mix means a reader can't tell at a glance that `A` is just the singleton. I'll rename the field to `instance` and update every reference. I could keep `A` as an alias property alongside it, but that would leave two names for one thing. Everything here is in-project code, so a clean rename is simpler.

This is a compile-breaking change, so every user must move together. That includes `SkillShortcut2D` calling `OnSkillClick`, and the boss, enemy AI, item and skill-effect scripts that read `Hero2D`. It also covers `HeroInfoManager2D`, `MainCamera` and `Map`, and the shop and level tests. Behaviour should be identical. The existing tests, such as the guide flow through `OnAtkClick`/`OnSkillClick` and shortcut casting, should pass unchanged apart from the accessor name.